The play-through test files each carry their own copies of the same helpers: one to wait for a level to be ready, one to confirm the tutorial hints, one to blind the enemies, one to turn a level point into a screen tap, one to build a saved hero, and one to continue that hero from the start menu. The copies are drifting apart. One file inlines the camera math, and one builds saves without the experience a level needs. Fixes have to be made in several places. These shared steps should live in one place that every test file uses, and the tests should behave the same as before.

Today the stage tests define private statics for the steps they share: OnScreen (world point to GUI coordinates, with y flipped against 720), UntilReady (up to 900 frames until the level loading event says the dungeon is ready, then an assert), ConfirmHints (up to 40 rounds of clicking btOk or waiting 10 frames while hints lock touch), and Calm (setting AI.blind on every Enemy_Control). ContinueInHub builds an ArcadeData by hand and then does Start, ToStartMenu, a click on the hero's pinup, btStart and UntilReady. The fight and options tests carry near-identical copies, and NewStage (NewRush, 90 frames, ConfirmHints) is repeated too. The copies differ in small ways. The fight tests' Saved also sets player_exp to 200 times (level−1) squared. The options tests' walk inlines the WorldToScreenPoint conversion. A change to how hints are dismissed or how readiness is detected would have to be made three times.

The natural home for all of this is Play, the harness every test already holds. Clicking and finding are already there, and these steps are "what a player does" in the same sense. I could make a separate static helper class, but most of these steps need Play's Click and Find. Putting them on Play keeps call sites reading as play.ConfirmHints(), play.Calm() and play.Tap(pos). OnScreen and the save builder need no instance, so they become static on Play. Play then needs its own private Game accessor through InstanceFinder, plus the Xunit using for the readiness assert.

For the saved hero I'm taking the fight tests' version, with level and experience, as the single builder. Its parameter order is name, level, stage, with level and stage defaulted. The stage tests' ContinueInHub then calls it with level 1 and the stage, so player_exp comes out 0, the same as before. That file never set experience anyway, so nothing changes there. Continue wraps the start-menu path and returns the Game_Control from UntilReady, so callers can grab the game directly. NewStage on Play returns the game from NewRush after 90 frames and the hint confirmation, matching the steps of both the fight and options copies.

Calm stays a separate step, not part of NewStage, because not every test wants blinded enemies. The kill and quest tests need enemies that fight back. So the stage tests' own NewStage wrapper keeps calling play.Calm() after play.NewStage(), and the quest tests call play.NewStage directly without it. ContinueInHub keeps its own 30-frame wait and hub assertion, and the options Resume keeps its 90 frames and hint confirmation after Continue. Only the shared core moves.

A subtle point is the chest test. It computed OnScreen and clicked the coordinates, which is exactly what Tap does, so I collapse it to play.Tap. In TapToward and the hint-lock test the raw screen point is needed for Tappable checks or an offset. There I keep calling Play.OnScreen explicitly rather than Tap. In the fight tests, Continue takes the hero's player_name from the passed save. The other callers of the removed Saved helper still need a look to switch to SavedHero with its different argument order, since stage now comes after level.

No new test is needed. This is a refactor of test support, and the existing stage, fight and options tests are the check. They should pass unchanged, with continued heroes landing in the hub, hints still cleared, and taps landing on the same screen points as before.